The client tests open a local exhibition by calling OpenExhibition on the client directly with a folder. That skips the path a user really takes, which is picking the exhibition from the exhibition list. So nothing checks that a local exhibition shows up in the list and opens correctly from there. Two more startup behaviours have no tests at all. The first is reopening the previous exhibition when the settings ask for it, in place of showing the list. The second is that the About button shows the about view in a popup. These user-facing paths should be covered so regressions are caught.

The current test starts the client and then calls harness.Client.OpenExhibition(databases.Folder). It checks that the exhibition work item has eight navigation items, that the first is activated, and that the folder is saved as PreviousOpenExhibitionDirectory. It never touches the exhibition list. If the list failed to show offline exhibitions, or failed to open the selected one, this test would still pass. The web tests had the same list-driving steps written out inline. They read the last SetExhibitions call, set SelectedExhibition, raise ExhibitionOpen, and wait for HideLoadingIndicator. Those steps now belong in the shared harness as ListedExhibitions and OpenFromList, so I can reuse them here and not copy them.

To get a local exhibition into the list, I register a substituted IOfflineExhibition whose ExhibitionDirectory returns the test database folder. I add it through harness.OfflineExhibitions.AddOfflineExhibition before Start, so it is probably already present when the list is first filled. I expect exactly one listed entry, and Single() pins that down. OpenFromList waits at most 30 s for HideLoadingIndicator because the open handler runs as an async void event handler. The existing assertions stay as they are, since opening from the list should end in the same state. I rename the test to say the exhibition is opened from the list. It also needs the ExhibitionList namespace import.

The two new tests cover a branch of Start and the About button. In the first, MustOpenPreviousExhibition is set and PreviousOpenExhibitionDirectory points at the test folder. The test then checks that Start alone yields one ExhibitionWorkItem whose ExhibitionDirectory is that folder, and that the shell never shows the exhibition list view in the content area. In the second, raising AboutClicked on the shell should call ShowInPopup with the view factory's about view. That assumes GetAboutView returns the same substitute each time, which I still need to check in the harness.